When a bomb level starts, the timer script mutes all audio and unmutes it a second later. It always sets the volume back to full, even if the player had the sound at a lower level or muted. After that second it should bring back whatever volume the game had before.

Right now changetimer's Awake swaps the timer sprite for the bomb, sets AudioListener.volume to 0, and schedules onBombSound one second later. onBombSound writes 1 to the volume, which throws away whatever level was in effect before the level loaded. The fix is to save AudioListener.volume in a field just before zeroing it and write that saved value back in onBombSound. This is better than keeping the hardcoded 1, because it respects a volume set elsewhere, for example one that is still lowered when the scene loads.

There is a catch. If something earlier left the volume at 0, such as the pause panel, the saved value would be 0 and the level would stay silent. That only works if leaving pause puts time and sound back. GameStat's restart path and pause_home path should both set AudioListener.volume to 1 along with Time.timeScale. A test should pause, then restart or go home, and check that both timeScale and volume are back to 1. I should also check by hand that a bomb level started after this ends up at the earlier volume once the one-second invoke fires.